The report pages for the account-bill stocks analysis view name its fields with hand-typed strings when they build queries and data forms. A typo or a renamed column only shows up at run time, as an empty column or a failed bind, and nothing ties the strings back to the view. I want one authoritative, compile-checked set of the view's field names that pages can reference, covering everything they pass: IDs, names, amounts, organization IDs and the grouping dimensions. This matches what is being done for the other sale report views.

AccountBillStocksAnalyse_View builds an MSSQL select rooted on the account bill and LEFT JOINs every other source so that missing references give nulls instead of dropping rows. Its own comment says that each column alias must equal a property name on the class for a row to bind. So the names that matter are the aliases. The pages that query this view and feed data forms probably spell those names as literals, with nothing but convention keeping them in step with the select.

My fix is a public static nested class inside the view that holds one const string per field. Each constant's value is the same as its identifier. Because they are consts, pages can use them anywhere a literal was used before, including attribute arguments and switch labels, and the compiler will catch a misspelling. The other sale views in this set get the same kind of nested class: SalePriceDiff_View, WorkAnalyse_View and GuaranteeMoney_Union_View each get their own. Here I name it `_` so that call sites stay short, as in AccountBillStocksAnalyse_View._.Buyer_Name. Pages reference this view heavily, and a longer name would make those lines long. The nested classes are not named the same way across views, and that is worth a look later if consistency matters more than brevity.

The code itself offers another route: nameof on the view's properties. That only covers fields that really are properties. The pages also pass names such as Dept, BuyerClass, GoodsClass, Zone, Catalog33 and Catalog34, and organization IDs such as HeadOffice_Organization_ID and Buyer_Organization_ID. These probably serve as grouping dimensions or filter keys rather than, or as well as, bound columns. I still need to check which of them exist as properties. A single list of constants covers both kinds in one place. It also leaves the select and the property declarations unchanged, so the view's SQL and binding stay as they are.

Edge cases: every constant must match the alias and property spelling exactly, including case and underscores. SaleOutStore_IDs is plural here, while SalePriceDiff_View uses SaleOutStore_ID, and a blind copy between views would break that. The list has to be complete for everything the pages pass, or some pages will keep literals and the drift risk stays. Adding the class changes nothing until callers use it, so the follow-up work is to move the report pages off their string literals and onto these constants. After that, grep for any remaining quoted field names against this view.

A test should use reflection over the nested class. It should assert that every const field's value equals its own identifier. For each constant that names a bound column, it should assert that a public property of that name exists on AccountBillStocksAnalyse_View. The constants that are not properties need a short explicit allow-list, so that a future rename of a property or alias fails the test instead of silently emptying a report column.